Several local variables in the report-building code have opaque names that do not say what they hold. In the workforce breakdown, the list of every worker at every workplace is called `joworkers`. In the ratings table, the per-category counters are called `posthtr` and `totalpher`. Anyone reading or changing these reports has to trace each variable back to work out what it counts. That makes edits error-prone, for example mixing up the total and positive rating columns. The names should be descriptive. Report output and behaviour must stay exactly the same.

In the workforce report, one list holds the id of every worker at every workplace that has a `config.workplace`. It seeds a `HashSet<int>`. The code then removes residents, office workers, restaurant, retail and service staff and the other categories from that set, so what remains are the uncategorised workers. The variable's name is `joworkers`, and the only hints to its meaning are the trailing comment "all workers" and the comment above the `HashSet` line. In the ratings report, each category in `stats.allcategories` gets two integer counters. `AddRatings` fills them through `ref` from `rtstoday` and `rtsyesterday`. They then go into three cells: the total count, the positive count, and the total minus the positive. Those counters are named `posthtr` and `totalpher`. What each one means can only be worked out from how it is used.

I want to give each variable the name its use already implies: `allworkers` for the combined worker list, and `positive` and `total` for the rating counters. With those names the third rating cell, `total - positive`, reads plainly as the negative count. It is then obvious that the columns run total, positive, negative. I am renaming the variables rather than adding comments beside the old names, because comments drift away from the code. Renaming is also better than pulling the rating logic out into a helper. These are method-local variables, so renaming them changes no signatures and touches no callers.

The risk is small but real, because both variables in the rating pair are `int` and they sit side by side. Each one is passed by `ref` twice and then used again in the cells. If I swap them anywhere, the code still compiles but quietly puts the wrong numbers in the wrong columns. So I will rename each occurrence carefully and keep the argument order of `AddRatings` (positive first, then total). The `HashSet` constructor argument has to move with the new name as well. Nothing else in the method refers to these locals, and their scope ends within the method, so no other code needs to change. The same kind of cleanup probably applies to similarly opaque locals in other UI, tutorial and pathing code, and I plan to handle those in the same pass.

A test should pin down that the output is unchanged. For a fixed hotel state with known ratings today and yesterday, the ratings report should give the same total, positive and negative values per category as before. The workforce report should show the same count of uncategorised workers. If snapshot comparisons of the generated report data already exist, they should keep passing without being updated.